The secret question and answer settings page misbehaves in several ways. Opening it without a session crashes instead of showing the form with its stylesheet and "-Select-" list. A link opened in a new tab with Key and UserID is always rejected, while a link with UserID and SessionId is accepted without any check. Two users saving in the same second get mails with the same PDF file. When PDF password protection is off, the PDF is still locked. Odd characters in ProxyParams break the redirect script. Each of these should work correctly.

After the CSS setting, Page_Load reads Session["Product"] with ToString(), so a visitor without a session throws a NullReferenceException before anything renders. Convert.ToString gives an empty string for null, and ToUpper on that is fine. The page then goes on to render its stylesheet and the empty "-Select-" dropdown, which is what the test for an anonymous visitor now expects instead of "no options at all".

The Key branch compares CommonMethods.GetSessionId built from Session["UserID"] against the Key in the query string. The comment above it already says the session cannot match, because the page opens in a new tab. So the value is computed for a user the session does not know yet, and the comparison can never succeed. The user the link names is in the query string, so I build the expected id from Request.QueryString["UserID"] instead, with the same GroupId and 0 arguments. The second branch, UserID plus SessionId, copies both values into the session with no comparison at all. I give it the same GetSessionId comparison, using Session["GroupId"] through Convert.ToString, since that branch has no GroupId in the query. Whether Session["GroupId"] is always set by the time this runs still needs a look. If it is empty, the comparison probably fails and the branch is skipped.

For saving, the attachment path is made only from the date and the time to the second. Two users who submit in the same second write and attach the same file, so one of them can get the other's PDF or hit a file lock. Putting strUserId in front of the timestamp keeps each file separate without adding a lock or a GUID, and the name stays readable for whoever cleans the folder. The fallback branch that adds strAttachmentPath to filePaths still sets strPdfPwd to strSAPAN and marks the file as password protected. That is the path taken when protection should not apply, so it gets an empty password and isPasswordProtected false. The mail text about opening the file with your PAN probably depends on the same condition somewhere else, and I need to confirm that it is left out here.

In btnClear_Click, ProxyParams is placed straight inside a single-quoted JavaScript string in the OpenWindow call. A quote or backslash in it ends the string early and the redirect breaks. HttpUtility.JavaScriptStringEncode escapes those characters, and a normal query string comes through unchanged.

The tests should check several things. An anonymous GET renders the stylesheet link and "-Select-". Two logged-in users submitting in the same second both get the green message. With PDF_PASSWORD_PROTECTION switched to OFF and an empty PAN, the mail leaves out the PAN sentence and the PDF opens without BadPasswordException. The Web.config change has to be restored in a finally block, with a pause, because the host restarts the site when that file changes.